On the game-over screen, players with the same troop total are numbered wrongly. A tie does not share a position. Instead the second tied player gets the next number, and that number is then carried over to whoever follows. Totals of 10, 10 and 5 come out as 1, 2, 2 when they should be 1, 1, 2. Tied players should share one position, and positions should only rise when the total changes. Add a test that ends a game with two CPUs tied.

In GameOverViewController the loop over the ordered players starts with position at 1 and oldNationCount at 0. It creates the cell with the current position and only afterwards compares player.GetTotalNumberOfTroops() with the previous total and bumps position. The bump therefore lands on the next player's cell, not on the one that caused it. The first player shows 1. Because 0 is a real troop count, the bump also depends on whether the first total happens to be 0. My fix moves the comparison ahead of the cell setup, starts position at 0, and uses -1 as the previous-total sentinel, which no real total can equal. That way the first player always becomes 1, and every later player goes up by one only when their total differs from the one before. I prefer this to patching the numbers after the loop because each cell's number is then decided right where it is built. I am relying on OrderByPosition putting equal totals next to each other. It probably does, but I still need to check it.

The test should produce a real tie. Each CPU is left with a single nation, the two nations do not border each other, and the human owns everything else. The human then takes both, so both CPUs end with zero troops. After the alert is closed, the GameOverCell position texts should read 1, 2, 2.